In the printed Richtwert rental contract PDF, several two-column label/value blocks lay out badly. A long landlord name such as "Hausverwaltung Brunnhuber GmbH" does not stay on one line, and surcharge entries do not print beside their labels. The value column should use the rest of the print width after the label, so that entries read as one line next to their label.

Each of these two-column tables is built with sec.CreateTable(logicalCols: 2, …) and then sized through ColumnAttributesList. Column 0, the label, is AutoFit. Column 1, the value, is SizeType.Fixed with Unit.Zero for both width arguments. Fixed maps to Absolute, so the autosizer probably keeps the column at whatever width it already has and gives it none of the leftover print width from sec.PageSetup.GetPrintAreaWidth(). Entered text then wraps in a column that is too narrow. I will switch column 1 to SizeType.Fill in all three blocks so the value column takes whatever the auto-fitted label leaves. I prefer that to setting a millimetre width, which would break when label lengths or page setup change. The four-column area table elsewhere gets the same Fill treatment for its label column.

AutoFit on the label only works if the label is measured in the font it is drawn in. Bold printed text has to be measured with a bold style, and the label cells need autosize turned on. Otherwise Fill leaves too little room and the label wraps. Those fixes belong in the shared cell helper and its callers. A test should render the PDF with a long landlord name and a surcharge text. It should then check, through pdftotext -layout, that the name appears unbroken and that each surcharge value follows its label on the same line.